In the RTF document view, when the properties panel is present, the document operations appear both in the panel and in the "Дії" menu, which duplicates them. Outside Arbitrage interop mode they should be offered only in the panel. Arbitrage mode, and views without the panel, keep the menu entries.

Right now, once PossibleActionsPreparer has worked out actName and actComment, I pass them to propsTabViewer.SetActionContent. The operation menu items stay whatever the preparer made them. A comment there even says the panel's actions are meant to stay offered in "Дії" too. That is the duplication users see, so the comment is wrong for the behaviour we want and has to go. I will hide the seven items "RtfOp_1" through "RtfOp_7" with Client.Globals.Ctx.SetMenuItemsVisible(..., false) rather than disabling them. A greyed-out copy of actions that are usable in the panel would still clutter the menu and suggest they are unavailable.

The hiding belongs inside the propsTabViewer null check. Without the panel, the menu is the only place these operations live, so it must stay untouched. I also guard it with Client.Globals.InteropMode != PrgInteropMode.Arbitrage, because Arbitrage keeps its menu. I still need to check whether anything later in the refresh path, or PossibleActionsPreparer on a later pass, makes these items visible again. If so, the hide would not stick. A test should pin three cases. With the panel in a non-Arbitrage mode, the RtfOp items are hidden. In Arbitrage mode they remain. With no panel, they remain.